The input-count setters in the PowerZone class take single-letter parameters (a, d, m), and d is reused for both the SpDif and Dante setters. These names say nothing in IntelliSense or in the SIMPL+ bindings. Give each parameter a clear, consistent name, with no change in behaviour.

Right now setNumberofAnalogInputs(ushort a), setNumberofSpDifInputs(ushort d), setNumberofDanteInputs(ushort d) and setNumberofMixers(ushort m) each just store their argument into analogCount, spDifCount, danteCount and mixCount. The logic is fine. The problem is the naming: the letters are arbitrary, and d covers both digital SpDif and Dante. Anyone calling these from a program sees only the parameter name, which tells them nothing. Each method already says what it counts, so the plain name count fits all four and keeps them uniform. Longer names like spDifInputCount would only repeat the method name.

Only the parameter name changes. The type stays ushort, and the method names keep their existing casing, because renaming them could break SIMPL+ modules that already call them. Positional callers are unaffected. Any C# caller that passes these by named argument probably needs a quick search, though that seems unlikely. A test only needs to confirm that each setter still sets its own field.